The factory method in LoyaltyClientController that builds the loyalty object graph is hard to read because its local variables are named after the wrong things. The LoyaltySettings instance is called loyaltyOrderFacade. The AlohaConnectProvider is called orderProcessor. The OfflineOrderManager is called emn8WebServicesFacade, and so on down the method. Anyone tracing the wiring, especially the cycle closed through SetService, has to keep translating each name. Each local should be named for what it actually holds, and the comments should match, so the construction order and dependencies can be read directly. Behaviour must not change.

The method builds every loyalty component in order and then assigns instance. The objects themselves are fine, but their local names describe something else. loyaltyOrderFacade holds a LoyaltyClient.LoyaltySettings. orderProcessor holds an AlohaConnectProvider. emn8WebServicesFacade holds an OfflineOrderManager. orderBuilder holds a LoyaltyProvider, while the actual LoyaltyOrderMapping.OrderBuilder is called checkItemProcessor. aloOrderProcessor holds the LoyaltyServiceClient, actionProcessor holds the AsynchronousLoyaltyActivity, and paymentTenderProcessor holds the PosDialogBridge.DialogService. The orderBuilder name is the worst case, because it names a different type than the one it holds.

The cause is only naming drift. The types and constructor calls are coherent; the identifiers are not. This matters most at the comment about the cycle. That comment explains that the offline manager must exist before the provider, and the provider before the service client, which is then handed back through SetService. With the current names, the comment talks about orderBuilder and aloOrderProcessor, and it takes effort to see that this means provider and service.

I will rename each local after its type's role: settings, connectProvider, offlineOrderManager, loyaltyProvider, loyaltyService, orderBuilder (now truly the OrderBuilder), asyncActivity, and dialogService. I considered adding type aliases or extracting helper methods per component. That would change the structure of a method whose ordering is deliberate and explained in comments. A pure rename keeps the ordering, the SetService call before assignment, and the guarantee that instance is set only after everything is wired. The explicit declared types stay as they are, since they already document each object.

One thing needs care. orderBuilder is both an old name being removed and a new name being reused for a different object. Every use must be checked so that the LoyaltyProvider arguments (to LoyaltyServiceClient and to AlohaLoyaltyActivity) become loyaltyProvider, and only the former checkItemProcessor uses become orderBuilder. That means the LoyaltyActivity constructor and the OrderBuilder declaration. Getting this wrong would still compile if the parameter types were compatible, so I will check each call site against its declared type. The same applies to actionProcessor: it is passed both to the AsynchronousLoyaltyActivity slot and to MemberNumberReopenHandler, and both must become asyncActivity, because the shared instance is the point of that comment. That comment's wording also changes to name asyncActivity.

Nothing outside this method should need changing, since these are locals. termNum, threadPool, logger and instance keep their names. The inline-constructed objects (InverseCategories, LoyaltyProcessorProvider, MemberNumberReopenHandler, CarryoverProcessor, LoyaltyActivity) keep their argument order. Only the identifiers passed to them change.

No new behaviour needs a test, but the existing construction test, or a new one, should pin down the wiring. After building the controller, the offline manager should have its service set before the instance is returned. The reopen handler and the main activity should share the same asynchronous activity instance. The service client should receive the LoyaltyProvider rather than the OrderBuilder. A compile plus that check guards against a swapped argument during the rename.